There is no test that the Layouts panel works with a real document. Nothing checks that it lists the document's page views, in page order, under a single row for all layouts. Nothing checks that making a new group from the selected layout creates a document page view group named "Group", holding that layout, and shows it in the panel. Without such a test, a regression in the panel or its view model would go unnoticed.

I want a host test that opens a session, adds two page views, "Plan" at 420 by 297 and "Elevation" at 297 by 210, and fetches the panel through Rhino.UI.Panels.GetPanel. It uses LayoutsPanel.PanelId and the document's runtime serial number. The panel holds a TreeGridView. Its first DataStore row should be the row for all layouts, and that row's children should read "Plan" then "Elevation", which pins the page order. The row items' types probably aren't visible to the test, so I read their Name property by reflection rather than depending on them.

For grouping I go through the view model, not by faking grid clicks. I expect ViewModel to be a non-public instance property on the panel, so reflection with NonPublic binding flags reaches it. Then I call SetSelectedItems with the first child, the Plan row, and CreateNewPageViewGroup with a null argument. The assertions are that the document now has exactly one PageViewGroup, that it is named "Group", that its only member is the Plan view, and that a top-level grid row named "Group" appears. The last check shows the panel refreshes after the document changes, not just that the model updates. If any of these reflected names are off, the test fails at lookup. I still need to confirm the exact signatures against the view model.